The section classification methods on the section classes are misspelled: they are named "Classifcation" instead of "Classification", for example GetClassifcationTable4d1aFlangeCompress and GetClassifcation4FlexureMinor. Because this is a public API, the typo spreads to every caller and makes the methods hard to find by search or autocomplete. All section types should expose the correctly spelled names, and classification results and reported case numbers must stay exactly as they are now.

In this class and its sibling section classes, five public methods share the same typo: GetClassifcation4FlexureMinor, GetClassifcationTable4d1aFlangeCompress, GetClassifcationTable4d1aWebCompress, GetClassifcationTable4d1bWebFlexure and GetClassifcationTable4d1bFlangeFlexure. Each one computes a slenderness ratio and returns an Int2D holding the class and the table case number. In this file those case numbers are 13, 5, 15 and so on. The method bodies are fine. Only the names are wrong. The section types probably share these signatures through a common interface or base type, or they are called polymorphically. So I rename all five in every section class together, along with any interface declaration and every call site. A partial rename would either fail to compile or leave a mix of spellings. I keep the bodies untouched, so the built-up branches, the ratio helpers and the case numbers all stay as they are. The Aisc14P16B helpers for cases 1, 5, 10 and 13 have their own misspelling, GetSecClassificaitonForCaseN. That is a different helper with its own callers, so I leave it for a separate cleanup and keep this change small.

The compiler will catch direct callers. I still need to check for anything that finds these methods by name string, such as reflection, serialization or report templates, because a rename would break those quietly. A test should call each renamed method on a sample of each section type and assert the returned class and case number, to confirm the behaviour has not changed.